In the PlayMaker action that accepts a PlayFab trade, the local names are misleading. The list of instance IDs the player accepts is named as if it held found or consumed items. The wrapper built from the trade result has a trailing-underscore name that is easy to mix up with the tradeInfo output variable. I want clearer names so the action is easier to read and maintain, with no change in behaviour.

Right now OnEnter converts acceptedInstanceIds.Values to strings with Array.ConvertAll and stores them in consumedFound. That list is passed as AcceptedInventoryInstanceIds. Nothing is consumed, so the name describes the wrong thing. In the success callback, the result is put in a new TradeInfo ScriptableObject called tradeInfo_, and tradeInfo.Value is then set to it. The underscore is the only thing that tells it apart from the tradeInfo field, which invites mistakes. I'll rename the list to acceptedIds and the wrapper to tradeFound. These are pure renames, so the request fields, the conversion, the per-call wrapper creation and the log branch all stay as they are. The same cleanup probably belongs in the related actions: the statistics update and read actions, the shared-group record reader and the recharge-time readers have opaque locals such as tempSUs, vC and pVCRT. Those should be checked and renamed consistently. No new test is needed beyond confirming that the project compiles and that accepting a trade still fills tradeInfo.